When an enemy appearance is picked from the editor dropdown and its index lands in the custom-appearance range, it maps to the wrong custom appearance or none, because the threshold is an unrelated gold-pool limit. Custom appearance selections should resolve to the intended CustomAppearance entries.

The method turns an editor dropdown index into an EnumEnemyAppearance. Indices inside enemyAppearancesForEditorEnums are looked up directly. Otherwise, if enemyAppearanceIndex + 1 is at or above GoldPoolMax, the code offsets from CustomAppearance0 by (enemyAppearanceIndex + 1 - GoldPoolMax). GoldPoolMax is probably the cap on the gold pool, so its use here looks like a copy slip. It only works by chance, if its value happens to equal where custom appearances start in the list. When the two differ, a custom pick lands on the wrong CustomAppearance value, or it falls through to whatever enumEnemyAppearance held before this branch.

LevelEditor.CustomAppearanceStart already names that boundary. I plan to use it both in the comparison and in the offset, so the threshold and the subtraction always agree. The +1 and the >= stay as they are. A test should check that the first custom dropdown index gives CustomAppearance0, and that the next one gives the following custom value. I also need to check that CustomAppearanceStart is set up to match the way the editor builds the dropdown.